The database query class for users, companies, locations, departments, roles and related lookups has become hard to read. Many methods store a result in a local variable only to return it on the next line. Query range variables carry list-style names such as departmentslist, userlist or roleList even though each one stands for a single row. There is also an unused namespace import, a pointless cast, and a summary comment that refers to code that no longer exists. Please tidy this up so the class is easier to maintain, without changing any query's results or what callers see.

Right now nearly every lookup method in this class follows the same pattern. GetUser, GetLocation, GetCompany, GetDepartment, GetRole and the sublocation getters run a Single or SingleOrDefault on a table of bc, assign the result to a typed local, and return that local straight away. The collection getters, such as GetLocations, GetSubLocations, GetDepartments, GetRolesNotHavingPrivilage and GetAllCompanyTypes, build a query expression into a var and then return it. The temporaries add nothing. The range variable names also get in the way: in "from departmentslist in bc.Departments where departmentslist.CompanyID == ..." the name suggests a collection when it is really one Department.

For the one-line methods I'll return the expression directly. Where a query spans several lines and reads better with a named result, as in GetCompanies, GetAllUsers, GetDepartmentsForUser, GetUsers, GetAllRoles, GetAllPrivilages and GetAllSecurityQuestions, I'll keep the local and only rename the range variable to the singular entity name: company, user, department, role, privilage, question. In a few places the local itself is misnamed. In GetUser(int UserID) the sequence is called user, so it becomes users. In GetChangedPasswordByUserID, changedPassword becomes changedPasswords. In GetCompaniesByType, allCompanyLocationsList becomes companies. I'm not rewriting query syntax as method syntax or restructuring the joins, because that is a larger change with more room for subtle differences. Renaming keeps every query exactly as it is.

There are a few points that need care. GetUsers projects an anonymous type with a member named after the range variable, so renaming userlist to user also renames that member. The change has to reach p.userlist in both the where clause and the final select. Since the anonymous type never leaves the method, no caller is affected. Every Single and SingleOrDefault call keeps its predicate and its choice of operator, so "not found" and "more than one match" still throw or return null just as they do today. Queries that return IEnumerable stay deferred, because returning the expression directly does not enumerate it. In GetUserCompanies-style code, the "as IEnumerable<UserCompany>" cast on an IQueryable<UserCompany> is a reference conversion the compiler does implicitly, so I can drop it without changing the returned object.

The summary on GetCompanies explains that an earlier GetCompanies is not being used because of a companyList attribute needed for binding. That no longer fits: the range variable is being renamed, and the old method it mentions is gone. I'll cut the comment back to just the first line.

The System.Data.Linq import looks unused. The members accessed through bc are available no matter which namespaces this file imports, and I don't see any of that namespace's types named directly here. I still need to confirm this by building, since a missed extension method or type reference would show up as a compile error. The companion file that drops an unused System import needs the same check.

The main thing a test should confirm is that nothing behaves differently. The project should build cleanly. Any existing tests over these query methods should return the same rows for the same inputs, including null from the SingleOrDefault lookups when nothing matches and an exception from the Single lookups. GetUsers(CompanyID) deserves a specific check that it still returns only users linked to that company through UserCompanies, since that query had the most renames.